The program hard-codes its data folder to "C:\CALRODOR" for export, import, saved orders, PDFs and FTP logs. That means it can't be run against a separate location, such as a per-user or test HOME, without touching the real folder. Settings and main-window startup should also work cleanly from a fresh machine.

In the settings form, when the beta host settings are filled in, the three local paths are hard-wired to subfolders of "C:\CALRODOR". The FTP upload classes do the same for PDFs and log files. I'll build those paths from the shared gstrCALRODORPath instead, so that one value decides where everything lives. Where that value is set should still get a look, to make sure it is initialized before the settings are saved. The alternative is keeping per-call literals, which would drift again.

LoadMain creates a new frmDACmain with New, so the default instance in My.Forms is never the one shown. Switching to My.Forms.frmDACmain means other code that refers to the default instance, and a test that resets it to Nothing, see the same window. The test should check two things. On a fresh machine, startup shows the settings form. Once saved settings exist, startup shows the main window with frmCALRODORStart as its visible child, and the OrdersToExport folder exists under gstrCALRODORPath.